When a bird does a spread attack with an odd projectile count above one, one projectile goes missing: a spread of 3 drops only 2 and a spread of 5 only 4. Each spread should drop exactly the configured number of projectiles.

In SpreadAttack, the loop runs i from -count / 2 up to but not including count / 2. For even counts that is exactly count steps; count 4 gives -2..1. For odd counts, integer division truncates, so count 3 gives -1..0 and count 5 gives -2..1, one short each time. The missing shot is always the rightmost offset. The count == 1 branch exists because the loop would run zero times there, and its comment says so.

I'm keeping the start at -count / 2 and raising the end bound to count - count / 2, so the loop always runs count times. Even counts get the same i values as before. Count 3 becomes -1, 0, 1, which is symmetric. The count == 1 case would now work through the loop too, with i = 0. I'll keep the branch but reword its comment so it no longer claims the loop is empty. A test should check that counts 1 through 5 start exactly count Attack coroutines with offsets offset * i, and that even counts keep their old offsets.